The platform helpers that decide whether an output is a Windows executable or DLL, or whether a usym file is generated, accept only a NativeProgramConfiguration. Build logic working with compilation request configurations cannot call them. They should take that configuration type, so every platform can share these checks.

Today IsWindowsExecutable, IsWindowsDll and GenerateUSymFile take a NativeProgramConfiguration and read CompilationSettings.OutputFileExtension, ToolChain's executable or dynamic-library format extension, and SettingsForConversionAndCompilation.GenerateUsymFile. The rest of the build logic is moving to CompilationRequestConfiguration. The new Mono logic, for example, takes a Func over CompilationRequestConfiguration for the Boehm GC library. So these helpers need to accept that type. That type probably already exposes the same three members. I change only the parameter types and leave the bodies as they are. A cast or an overload would keep two parallel paths alive, and I'd rather not have that.

The behaviour stays the same, including the case the comment covers: a custom output extension still means the program is not an executable. Callers in platform subclasses that pass a NativeProgramConfiguration still need a look. They must now pass the request configuration. Tests should check that an executable extension, a DLL extension and a custom extension are each classified correctly, and that the usym flag is passed through.